The exported order sheet has two problems. The total area column does not reliably display four decimal places, so areas appear rounded or in an odd format. The header also prints the designer's telephone number, which should no longer appear on the sheet.

The total area column uses ValueStyle4. Its DataFormat comes from HSSFDataFormat.GetBuiltinFormat("0.0000"). As far as I know, "0.0000" is not one of the built-in format strings, so that lookup probably returns an invalid index and the style falls back to something other than four decimals. The fix is to register the format with the workbook's own data format object and use that index. There is a format4 object in scope, and I need to confirm it comes from the workbook's CreateDataFormat. If it does, GetFormat("0.0000") adds the custom format when missing and returns a valid index. The comment should stop calling it built-in.

For the header, cell26 at column 11 of infoRow5 currently writes orderInfo.DesignerTel. I will write an empty string instead of removing the cell, so the cell keeps its Style and the merged regions and borders stay intact. A test should open an export and check two things. The total area cells should report the "0.0000" format string. Column 11 of that row should be blank but still styled.